The dispensary-registration display in the client form misbehaves. When it is refreshed, the labels built for earlier entries are not cleared, so stale labels can pile up in the "other" panel. It can also throw when the visit has no diagnosis code, or when a registration's code is missing or shorter than three characters. It should rebuild cleanly each time, with old entry labels gone. It should match registrations to the current diagnosis by their first three characters, and it should tolerate empty or short codes without throwing.

Right now the cleanup loop walks `OtherDInitPanel.Controls`, picking out labels other than `OtherDInitsLabel` and `CurrentDInitsLabel`. It then calls `Remove` on `DinitPanel.Controls`, which is a different collection. The labels were never children of `DinitPanel`, so probably nothing gets removed and the old entries stay in `OtherDInitPanel`. Pointing the removal at the right panel inside the same foreach would change that collection while it is being enumerated. So I'll collect the stale labels into a list first and remove them from `OtherDInitPanel` after the loop.

The matching condition calls `Substring(0,3)` on both the registration's `siaCurrentMkb` string and `MedicalExaminationData.Mkb.Value`. That throws when a code is shorter than three characters. It also throws when the attribute string is null, and accessing `Value` on a null `Mkb` probably fails as well. I'll add a small static helper that returns null for null input, the first three characters for longer codes, and the whole code otherwise. I'll guard the comparison with `!Mkb.IsNull` and a non-null prefix for the registration. A code of exactly three characters still compares by its full length, as before. A registration with no code can never become the current one and goes to the other list.

A test should cover a refresh that runs twice, checking that only the new entry labels remain, with the two fixed labels kept. It should cover a null visit diagnosis, a registration with a null or two-character code, and an I11.0 registration still matching an I11.9 visit.